On the AP Write Checks page, the Next and Previous links do nothing when clicked. The same goes for New, Save, Delete, Void, Journal, grid sorting and row commands, and even page load. Clicking Next or Previous should step through the session's check numbers and load the neighbouring check, as it is meant to.

Today lnkNext_Click and lnkPrevious_Click are plain private subs with the right event signature. They read the CheckNos DataTable from Session, find the current position from hdnCheckId, pick the neighbour, and register a client script that calls getPreviousCheckDetails. Nothing connects them to the controls. The controls are probably declared WithEvents, but the subs have no Handles clause, so ASP.NET never calls them. The likely cause is that the wiring was stripped from this partial class. The other partial files of APWriteChecks have the same gap, including Page_Load, Page_PreRender, the grid RowCommand/RowDataBound/Sorting handlers and txtPayee_TextChanged. So every one of them needs the fix, not only these two.

I am adding Handles lnkNext.Click and Handles lnkPrevious.Click rather than OnClick attributes in the markup. The project's partial classes already declare WithEvents fields, so the VB idiom fits and keeps the wiring next to the code. Each handler must be hooked up exactly once. If the markup also has OnClick for these links, the handler would fire twice, so that still needs a look. A test should click Next and Previous and check that the check that loads comes from the adjacent row of CheckNos. It should also cover an empty hdnCheckId, since the handler reads Row(0) without a check.